The popup code carries redundant casts on values that already have the right type. Results of NGUITools.AddChild are written with "as GameObject" even though AddChild already returns a GameObject. The same redundant casts appear in several other UI classes. They add noise, hide the real types, and suggest a conversion that never happens, which misleads readers. The code should read the returned values directly with no cast, and behaviour should not change at all.

In this popup, three places take the result of NGUITools.AddChild and cast it with "as GameObject". The first is the row template cloned from the scroll view's "Col/Row" into _listRowObj. The second is the spine object added under "SpinePosition". The third is each skill card added to skillGrid in the loop over slots 1 to 5. The overload being called takes a parent GameObject and a prefab GameObject and returns a GameObject, so each "as" is an identity conversion. Other classes already use that result without a cast, for example PopupDungeonMonster with monsterListObj. That confirms the return type and means removing the cast can't turn any value into null.

I'm stripping the cast and keeping the call and everything after it exactly as it is. I considered replacing "as" with a hard cast or with var. I'm not doing either: a hard cast is just as redundant, and var would hide the type on lines where the declared GameObject helps the reader. The same cleanup belongs in the other UI classes that carry identical patterns: "as GameObject" on AddChild, "as UIGrid" and similar on GetComponent<T>, and parenthesised (Transform) or (GameObject) casts on FindChild or .gameObject. I'll make those changes in those files alongside this one.

The only edge case is an AddChild overload whose return type isn't GameObject. If one exists, dropping the cast would fail to compile rather than quietly change behaviour, so the build itself is the check. No new test is needed. What should hold afterwards is that the popup still builds six-card rows, names the spine "CharacterSpine", and names the skill cards skillCard2 through skillCard6.